The OLAP connection setup in the analytics controller has misspelled local variables ("dataParamas", "intialcatalog"). These typos make the code harder to read and search. Rename them to correct spellings without changing how the connection string is built or what it contains.

In the ConfigureDataConnection handler, the code casts e.ConnectionParameters to OlapConnectionParameters into a local called dataParamas. It splits the existing connection string on semicolons to pick out the cube name. It then reads SASS_DataSource and SASS_InitialCatalog from app settings, the latter into a local called intialcatalog, and rebuilds the connection string with provider msolap, the data source, the initial catalog, a 1200 timeout and the cube name. Both names are simple misspellings. They hurt readability, and anyone searching for "initialCatalog" or "dataParams" will miss them.

I'll rename them to dataParams and initialCatalog, in camelCase to match the surrounding locals like strConnectionParams and cubeName. These are locals inside one lambda, so nothing outside the handler refers to them. I need to update every use: the Split call, the assignment back to ConnectionString, and the concatenation. The app-setting keys, the string format and the null-dereference risk after the "as" cast all stay exactly as they are. No behaviour changes, so the existing tests should cover this. If a test is wanted, it should check that the rebuilt connection string is unchanged for a given cube name.